The fundamental-provider setting does not carry through to the analysis. The settings offer Highest Bin, Mirror Image and Fixed, but only Undefined, HighestPower and LowestPower can be turned into a fundamental tone provider, so choosing a provider in the settings fails instead of selecting that provider. Each offered provider should map to its matching tone provider.

Right now FundamentalProviderMap holds a dictionary with three entries: Undefined, HighestPower and LowestPower, each paired with the FundamentalToneProvidersEnum member of the same name. Convert rejects anything else. The FundamentalProvider values the settings now use are HighestBinFundamentalTones, MirrorImageFundamentalTones and FixedFundamentalTones. The settings default and the validator both use the HighestBinFundamentalTones name. None of these has an entry, so a configured provider probably never reaches a working tone provider. The fix is to key the map on those three values and pair each with the FundamentalToneProvidersEnum member of the same name. The summary comment should also say that values map by name.

I am keeping the explicit dictionary and not converting by name through Enum.Parse. The dictionary gives an exact allowed set, and Convert still rejects any value outside it. One edge case remains. The settings getter notes that TryParse falls back to the enum's zero value when parsing fails, and I still need to check whether that value is among the mapped ones. If it is not, a bad setting string will make Convert reject it. A test should convert each of the three values and assert that it yields the same-named tone provider. It should also confirm that an unmapped value is still rejected.